Changing MainCycleTime does not reliably change the main cycle timer's interval. The new value only reaches the timer when something happens to be listening for property changes. Setting the value before the window has loaded can also fail. Any assigned cycle time should take effect on the running timer.

In the MainCycleTime setter, the line that copies the value into _receiver.mainTimer.Interval sits inside the `if (args != null)` block. So the timer is retimed only when PropertyChanged has a subscriber. With no subscriber, the stored value changes but the timer keeps its old interval. With a subscriber but before the window has created mainTimer, the assignment dereferences a null timer. Leaving the update inside that block and adding a null check would fix the crash, but the interval would still depend on whether anyone listens. So I move the update out of the notification block and guard it only on mainTimer being non-null.

The null guard is enough before load, because the window builds the timer with an interval taken from globalBindingProperties.MainCycleTime. A value set earlier is picked up then. That window comment should now say the setter keeps the interval in step afterwards. The 100 ms = 0.1 s comment moves with the line. A test should check two things. With no PropertyChanged subscriber, setting MainCycleTime changes the interval of an existing timer. Setting it before mainTimer exists does not throw.